When a polar area or line series is drawn, the decision to blend in the highlight colour should use the same highlight state as the rest of that series' drawing in the frame. Otherwise part of the series may be tinted while the rest is not.

Right now, while drawing a polar series, this branch calls roundItemBase.IsHighlighted() again. If the item is an AreaSeriesPolar, it calls it before blending colorNow 50/50 into muasc. For the other polar types, it calls it before setting m_lineStyle.mtsnw to the blended colour. The method already holds a bIsHighlighted flag, probably worked out once earlier in the same pass and used for the other highlight decisions. Asking the item again means this branch can disagree with the rest of the frame if the highlight state changes partway through drawing. It also repeats work for no benefit.

I'll use bIsHighlighted in both branches. I won't add another query, because one value per frame is the point. The comment says the original area colour is kept so the blend lasts only one frame. Whatever restores it should probably key off the same flag, which I still need to check. A test should cover three cases. A highlighted area series and a highlighted line series each draw with the blended colour. A non-highlighted series keeps colorPrev. The area colour does not drift across repeated frames.